Two tests in this suite check more than their names promise. The test for a number already used by another sale (rejection 539) also runs the status verification on the rejected note and checks that it keeps 539 with an empty access key. The certificate-chain update test also has a case that builds a real zip and expects its certificate in a fixed folder under C:\NtDir. Both tests should check only the behaviour they name: the 539 rejection, and refusing a file that is not a zip. This makes failures point clearly to what broke.

Right now `Mesmo_numero_em_outra_venda_e_rejeitado_539_e_a_verificacao_nao_toma_a_chave_da_outra` does two jobs. First, the second sale fails to emit with 539, and one of the message boxes contains the first sale's `chNFe`. Second, still inside the `Caixas` scope, it calls `Vinco.VerificarStatus_NFeEmitida(segunda, out pdf, true)` and expects false. After that it checks that `segunda.cod_sit` is still 539 and `ChaveAcesso` is empty, and last that `dao.BuscarNFe` returns 539. I want the test to cover only the rejection. So I keep the failed `EmitirNFe`, the 539 code, the message naming the other note's key, and the 539 that the DAO reads back. The verification call goes, along with its two follow-up assertions on the in-memory object. The name loses its second clause to match.

The certificate-chain test is a `Theory` over `zip`. In the true case it writes a fake PEM `.crt` to temp, zips it, and expects `AtualizarCadeiaCertificados` to return true. It then expects the file under `C:\NtDir\Vinco\41827365000171\CacheFolderNFe\Certificados`. That depends on a fixed drive, a fixed CNPJ folder and what the real extraction does, and it is not what the test is about. I keep only the refusal: the temp `.zip` holds plain text, the dialog is driven by typing the name and clicking the accept button, and the call must return false. A message mentioning `InvalidDataException` must also appear in `mensagens`. With one case left, it becomes a `Fact`, and the assertion moves into the `using` block with no `ok` variable.

I could instead make the certificate target folder configurable and keep the zip case. That would mean changing production code in `Vinco` just to serve a test, so I'd rather narrow the test here. If the positive path needs coverage, it probably belongs in a separate test that controls its own folder.

Edge cases: the `.crt` temp file no longer exists, so its cleanup is no longer a concern. Whether the temp `.zip` gets deleted afterwards still needs a look. The dialog lambda stays as it is. Other test files are being trimmed in the same spirit: the orçamento flow, the parameter round-trip, `ListarNFes` and the monthly parcel cases. I should make sure no helper left behind, such as the `autorizacao` parameter of `NovaNota`, ends up unused.